The test helper that assigns a task always sends the type as testcases, so tests needing another type (a feature), a mode, or an interval build the assign command and parse the task id by hand. The helper should accept any assign values, so all tests share one assign-and-parse path.

Today Assign(owner, cases) hard-codes "|type:testcases|value:" and appends cases, then "|count:1", and parses the reply against ^assign result:complete\|taskid:(\d+)$. Because of this, the theory with a feature case and the interval test skip the helper. They send raw assign strings and extract the id with Substring on "taskid:" or Split(':')[2], each a little differently. I'd rather widen the helper than add a parallel overload for feature or interval. So the second parameter becomes a raw values fragment placed between owner and count. Callers then pass "value:1", "value:1|interval:1" or "type:feature|value:Sample", and the strict regex checks the reply the same way for every test.

Dropping the fixed type means a call with no type, such as "value:1,2,3", relies on the server treating that as test cases. That default probably still needs a check. Every existing caller must now prefix "value:", including the listtask/query tests and the stop theory's data. A test should pin down that feature, mode and interval assigns still return a parseable task id. It should also show that all three theory rows produce the expected results once the host reads as unoccupied.